When someone adds an item to the cart (Caja) whose debt or fee has meanwhile been paid or otherwise stopped being pending, the add action fails instead of explaining what happened. This can happen, for example, when the page is stale. The add should be refused with a clear alert telling the user that one of the selected debts or fees is no longer pending and that they should refresh the page. This applies to accounts, arbitrios, pronto pago and tasas alike.

The add action walks each item in the posted selection and branches on g.Accion. For "Cuenta", "Arbitrio" and "ProntoPago" it calls GenerarCuenta with g.CodigoCuenta. For anything else it calls GenerarTasa with the parsed code. It then fills Session values such as TipoPago, Beneficio and Concepto. In the "Cuenta" branch, Concepto is built from o.FirstOrDefault().TRIMUN_T_NOMTRI. If the selected debt is no longer pending, these queries probably return nothing, and that dereference throws. The other branches go on with an empty set and may put a meaningless line in the cart.

The simplest fix is to check o.Any() right after each query and return early. The response should be a Content script alert, matching how this controller already reports problems such as mixing account types. I would rather do this than swap FirstOrDefault for a null-conditional. That would only hide the crash while still adding an empty item, and the user would never learn that the cart no longer matches what they see. The check must come before any Session write, so a rejected add does not leave TipoPago or Concepto half-set. All four branches need the same guard, because a tasa can stop being pending just as a debt can.

The test should add a valid item first. It should then post an "Arbitrio" for account 1, whose 2022 predial has been paid, and assert that the reply contains "ya no está pendiente". Finally it should confirm that the cart still holds exactly one item.